The messaging dispatcher misbehaves when connections or messages go wrong. Each time a client for a service machine has to be rebuilt, the previous WCF channel factory is left open, so resources pile up over time. A service machine given as "host,port" keeps the port in its machine name, even though the port is handled separately. Worst of all, if one queued message throws while it is converted or sent, queue processing stops and never resumes. Old factories should be released, the machine name should be just the host, and one bad message must not halt delivery.

When the cached client for a MessageReceptionServiceContext can't be reused, the client-getter builds a new ChannelFactory, creates a channel and stores only the channel in m_ServiceMachine_to_MessageServiceChannel. The factory itself is never kept anywhere, so nothing ever closes it, and every reconnect leaks one. I'll keep the factory per service machine in a second dictionary, initialised where it is declared so no constructor has to change. Before building a replacement I look up the old factory and, if it isn't null, call Abort on it rather than Close. A rebuild probably happens because the old channel has faulted, and Close on a faulted object can throw or block, while Abort just tears it down. The first connection for a machine has no entry, so TryGetValue handles that case.

In the context parsing, a value containing a comma is split so that the second part sets the port, but Machine still holds the full string with the port attached. That probably yields a bad endpoint address or a context that doesn't match the same host given without a port. I'll set Machine to the part before the first comma inside the existing comma branch. Values without a comma are left as they are.

The queue timer handler dequeues in a loop and only restarts m_CheckMessageQueueTimer at the end. The timer is probably not auto-resetting, so an exception from ToMessage, _SendMessageToReceptionServices or _SendMessageToLogFile escapes the handler, Start is never reached, and the queue is never drained again. I'll wrap each message in its own try/catch that passes ex.ToString() to LogMessage and moves on to the next message. The loop as a whole goes in a try/finally so the timer restarts whatever happens. A message that throws is still dropped, because it has already been dequeued, but the rest keep flowing.

Tests should check that a message whose conversion or send throws doesn't stop later queued messages from being sent, and that the timer restarts after such a failure. They should also check that "host,port" gives Machine as just "host" with the port set, and that rebuilding a client aborts the factory it replaces.